Merging buildings wipes data it shouldn't. When buildings are merged with a rule other than "Oppdater", every existing building loses its data for the selected situations and facade points are dropped. This happens even for buildings that nothing imported replaces. For example, after "Erstatt", a building missing from the file loses its facade point. Only buildings that actually receive merged-in data should lose the old data.

Right now, for every situation flagged true in DestSits, the merge code calls SlettSituasjon on every building in liste. It then walks each building's fasadepunkt backwards, removing points. That wipe only makes sense when an imported building is merged into an existing one with the same number, and that is Oppdater. Erstatt swaps whole buildings, so the untouched ones should keep everything. Vask and Tilføy put nothing in place of what they would delete. The reported symptom fits this: with Erstatt, building 101, which is not in the file, ends up with zero facade points.

I'll collect the bygningsnummer values from other into a dictionary, but only when fletting is Oppdater. Both the situation deletion and the facade point loop will then be limited to buildings whose number appears there. Under every other rule the set is empty, so nothing gets cleared. The ByggFil Erstatt test should expect 101 to keep its point. The parametrized merge-rule test should check that memory's facade points survive wherever no database building replaces them. I'd also add a test that stores right after a CADNA import and writes all three buildings and their facade points.